After one practice ends and the player returns to the menu, the next practice in the same session does not behave as a fresh run: its timer and its own star result are not reliably shown. The result board should belong to each practice, not live permanently in the menu scene. Pause should also be reachable during any practice.

The test scene builder puts GameResult, with its Effect and Star children, the five "Star1".."Star5" clips and an Animation, directly into the menu scene next to the pause panel. That means one result board survives every return to the menu. It carries whatever state the previous practice left behind, so a second practice in the same session can start with a result already showing. What I want is for the board to be created and destroyed together with each practice room. So I am moving the GameResult construction out of the menu scene and into the room prefab under "Thema/Room", and leaving only the pause panel in the menu region.

I could reset the shared board on return instead. But that leaves a piece of practice state living in the menu, and I would probably have to find every reset path by hand. The menu test also has to stop calling TogglePause directly. It should pause a real practice through the EspressoMachine PowerSwitch, which needs to be pickable in every theme. The tests should check that Room is destroyed when the player returns to the menu, that the timer text is empty, and that a second practice runs its timer and shows its own stars.